Game-wide helper functions are spread across two static helper classes, GameUtil and GameUtility, so callers have to guess which one holds what. I want a single helper class to be the one home for these utilities, with every caller using it, so there is only one place to look and maintain.

BattleSceneObject uses GameUtil.CloneOf twice: once to copy a hero's p_hero data from MyHeroManager into a new HeroFightInfo, and once to copy an existing hero's heroFightInfo.heroData. Other scripts call GameUtil for the same CloneOf, plus LastVersion, InitPersistentFolder, GetDir, GetNewPoint and GetTimerFormat. GameUtility already holds the server-time, UI, key and factory helpers, so I am moving these six into it rather than keeping GameUtil as a forwarding wrapper. CloneOf stays a deep clone through MyNetManager's serializer, so the fight copy still cannot share skill lists with the stored hero.

Every call site has to switch to GameUtility at the same time: HeroInfo, UIGroupBattle, ArrowsEffect, MyLauncher, Hero and the two CloneOf calls here. GameUtility also needs the proto and System.IO usings. Whether GameUtil has any other members or callers still needs checking before I delete it. A test should pin down a few things. Editing a cloned heroData must leave the original unchanged. GetDir must fall back to the group when x does not change. LastVersion must raise GameInfo.Version only when the saved version is newer.